When managing a load or a group, staff cannot take a person back out once they have been added, for example after a last-minute cancellation. They need a way to do this, labelled in both English and German like the rest of the interface.

The partial class Tr holds the bilingual UI strings. Each one is a static property that returns InternationalString.T with the English text followed by the German text, and the properties are sorted alphabetically. There are labels for load sheets, levels and students, but nothing for removing a person from a group or from a load. The menu entries or buttons I am about to add elsewhere therefore have no localized text to show.

I'll add RemoveFromGroup and RemoveFromLoad. They go between RainCheck and SelectALevel to keep the ordering. For the German, "Vom Load entfernen" keeps "Load" untranslated, which matches the existing PreviousLoadSheet wording. Keeping two separate strings instead of one generic "Remove" makes it clear to the user what is being removed from where. The actual removal logic and the UI wiring live in other files. Those need their own checks: removing someone who is not in the group or load, and whether the view refreshes afterwards. A test could confirm that each property returns the right text for each language.